The crop weather-growth code uses the bare literal 10000000 as ticks per second, once in the throttle window and once when turning grown seconds into a plant-time offset. Readers have to know that this is .NET ticks per second. The unit should be stated by name so the intent is clear and the two uses cannot drift apart.

Right now the weather update stops early when the stored rate equals the current percent and fewer than 10000000 ticks have passed since resetAt. Otherwise it computes grown seconds and moves s_plantTime back by grown times 10000000.0. Both literals mean one second in DateTime ticks, which is what ZNet.instance.GetTime().Ticks returns. TimeSpan.TicksPerSecond is that same value as a long. Using it in both places keeps the behaviour identical and documents the unit. Other files are also swapping bare numbers for named values such as QuickstepRules.FreezeSpeed and ArrowRules.EmberPatchSeconds. I'm using the framework constant rather than inventing a rules constant, because this is a unit conversion, not a tuning value.

I need to check the edge cases. In the comparison, elapsedTicks and the constant are both long, so the strict less-than behaves as before. In the multiply, grown is a double, so the long constant is promoted to double before the product is cast back to long. A test should confirm that a repeat call within one second with an unchanged rate still returns early. It should also confirm that growth of a known number of seconds shifts the plant time by exactly that many seconds' worth of ticks.